Several model classes build `EXEC` statements whose named arguments lack the `@` prefix, for example `EXEC spPlotCoordinates_X PlotSurveyFK=12`. SQL Server requires `@` on named arguments, so these calls probably fail before the procedure runs. As a result, a plot survey's child collections (land surveyors, plot coordinates, attachments) and its parent lookups (plot, land size unit) do not load. Every stored-procedure call built this way should pass its named arguments in valid T-SQL form, so these lookups return data again. This applies across the models, not only here.

In this model, the three child-collection methods each build a command string: the stored procedure name, then `PlotSurveyFK=` plus `this.EntryID`, then the optional `sqlFilter`. That string goes to the matching DTO loader. The two lazy parent properties, `PlotPlotFK` and `LandSizeUnitLandSizeUnitFK`, do the same with `EntryID=` and the foreign key value. They then take element `[0]` of the result.

T-SQL only accepts named arguments written as `@Name = value`. A bare `PlotSurveyFK=12` after the procedure name is not a valid argument list, so these calls probably error out instead of returning rows. The fix is to put `@` in front of each argument name: `@PlotSurveyFK` in `spLandSurveyors_X`, `spPlotCoordinates_X` and `spPlotSurveyAttachment_X`, and `@EntryID` in `spPlot_X` and `spLandSizeUnit_X`.

I could switch to positional arguments instead, but that ties every call to the order of parameters in each procedure. That is fragile when a procedure gains parameters. I could also move to parameterised `SqlCommand` calls. That is the larger change, because the DTO loaders take a raw string today. Adding the prefix keeps the loaders' signatures as they are and makes the smallest correct fix. The names after `@` must match each procedure's declared parameters exactly, so I want to confirm them against the procedure definitions.

The same mistake appears in other models: `WUserGet` calls, the `SysDataSP` ALL/RowFirst/RowLast/RowPrevious builders, the `Search()` builders, and the `spGetJobVehicleInsuranceBy…` children. All of them need the same correction, so I will sweep the codebase for `EXEC` strings with unprefixed named arguments.

Two things here stay as they are and still need a separate look. First, the `sqlFilter` is appended straight after the argument value as `"WHERE " + filter`, with no separator and no parameter name. A non-empty filter probably still produces a malformed call. Second, the parent lookups index `[0]` without checking that a row came back.

A test should check that each generated command string names its argument with the `@` prefix. An integration test against the database should confirm that each of the five procedures runs and returns rows for a known survey ID, with an empty filter.